The parameter read and write helpers hard-code company code "001" as their default. The main company code should be defined once and shared. Then a change to it applies everywhere, and these defaults cannot drift from the rest of the application.

Today the single-company overloads of LeesParameter and SchrijfParameter default bedrijfscode to the literal "001". They pass it on to the overloads that also take a null argument just before bedrijfscode. The same main-company code is probably defined centrally as sGlobals.HoofdBedrijfscode. Repeating the literal here means a change to the main company code would silently leave these defaults behind.

C# optional parameters need a compile-time constant. So the default can point at sGlobals.HoofdBedrijfscode only if it is a const string, not a static readonly field or a property. I need to check that before switching. If it is not const, the fallback would be a null default resolved inside the method, which changes the signature semantics. Callers that omit the argument keep the same behaviour as long as the constant is "001". Defaults are baked in at each call site when compiled, so callers in other assemblies need a rebuild to pick up a future value. The XML summary still mentions "001" and should probably refer to the main company code instead. A test should confirm that calling without bedrijfscode reads and writes the same setting as calling with sGlobals.HoofdBedrijfscode explicitly.